The MatrixInlet scene-graph node no longer builds against the updated runtime pin API. Pin factories now return pin interfaces rather than the old concrete generic pin classes, pins are created from property metadata instead of a bare name, and the inlet-node contract is now generic over its pin factory. Port the node to the new API. Behaviour must stay the same: an unconnected "Input" inlet yields the identity matrix, and a connected one passes its value through as the transform.

InletMatrixNode keeps its input as a concrete GenericDataSinkPin<Matrix>. It creates it with CreateDataSink<Matrix>("Input") on the IRootPatchPinFactory and implements the non-generic IInletNode. The transform getter checks trin.IsConnected. If that is true it returns trin.Value cast to Matrix, and otherwise it falls back to identity, so the node does nothing until something is wired in. The runtime has moved on. The other root-patch nodes are being ported to IDataSink/IDataSource fields, which they create by passing a PropertyMetadata to the factory. The old Model.Interfaces namespace gives way to SeldaVik.Runtime.Graph and SeldaVik.Core.

I'll type the field as IDataSink<Matrix>. I'll create it with new PropertyMetadata("Input") so the pin keeps the same visible name, and implement IInletNode<IRootPatchPinFactory>. The data-sink interface probably doesn't expose IsConnected. The layout node handles the same problem by casting to IPinInstance, and I'll do the same rather than add a separate connection-tracking flag. That keeps the identity fallback working exactly as it does now. Two things still need a look: whether anything else references InletMatrixNode as a plain IInletNode, and whether the cast is valid for every sink the factory returns. A test should check three things. The inlet is exposed as "Input". With nothing connected, Transform is Matrix.Identity. With a matrix connected, that same matrix comes through.